Centroid starting positions in the OpenDrive 1.6 import clustering can come out identical or strongly correlated when several centroids are created in quick succession, because each one gets its own freshly seeded random generator. Centroids should start at independent random positions so the clustering behaves sensibly. Runs may still differ from one another.

Right now the centroid's initialization builds a new Random each time, right after reading minX, maxX, minY and maxY from the sorted values. It then sets CurrentPosition by calling CalculateRandomPosition for X and then for Y. On .NET Framework, a parameterless Random is seeded from the system tick count. Centroids created within the same tick therefore draw the same sequence and land on the same point, which defeats k-means-style clustering. I plan to keep one static readonly Random shared by all centroid instances, so consecutive centroids draw further values from a single sequence instead of restarting it.

Random is not thread-safe, and I am not sure centroids are always created on a single thread. So I lock on the shared instance around both draws, which also keeps each X/Y pair together. I am not aiming for a fixed seed: the comment still says runs are not reproducible, and only its wording about per-centroid instances needs updating. A useful test creates many centroids over the same data back to back and checks that their starting positions are not all equal and stay within the min/max bounds.